The Assign Survey Master index page shows the generic Health Survey screen title instead of its own. Each Health Survey sub-screen should carry its specific screen identity, so titles are correct and tied to the right screen.

Right now the Assign Survey Master IndexModel constructor passes SupportScreenId.HealthSurvey to SetScreenTitle. That is the same umbrella id used elsewhere in the Health Survey area, so every sub-screen resolves to one shared title and cannot be told apart. The fix for this page is to pass a per-screen id under HealthSurvey, namely SupportScreenId.HealthSurvey.AssignSurveyMaster. The existing call shape through SetScreenTitle stays the same, so no new helper is needed. I'm not adding a local override or a hard-coded title here, because the lookup should stay driven by the id.

The same swap has to happen in the sibling Create and Update models, in their audit-log calls, and in the permission checks that move to TaskId.Support.AssignSurveyMaster. It also applies to SurveyTemplateMaster and SurveyAnalysisDashboard with their own ids. I probably still need to check that the title lookup has rows for the new ids. A test should confirm the index page resolves the Assign Survey Master title rather than the generic Health Survey one.